On the HUD action bar, the leader icon of each button set shows no text tooltip when the mouse is over it. The bar also does not rebuild when the party selector picks another character. Tests currently have to call Refresh by hand. Hovering the leader icon should show its tooltip, and changing the selection should refill the bar.

AbilityBarRow adds a wired UIAbilityBarRow under the bar and creates a UIAbilityBarButtonSet template as its RootPopulatedObject. The leader icon's Background in that template has no tooltip trigger, so a hover over it shows nothing. Every button set in the row is probably built from this template, so putting the tooltip trigger on the template's LeaderIcon.Background should reach all sets in the row. Wiring it separately for each set as the row fills would be more code for the same result. I still need to check that LeaderIcon and Background are set up when the template is created, because otherwise the chain LeaderIcon.Background.gameObject would dereference null.

Separately, UIAbilityBar now listens to the parent selector and refreshes in NotifySelectionChanged, where before it refreshed once in OnyxStart. The existing tests can therefore drop their manual Refresh calls. A new test should select a character that has one modal ability and check that its CastAbility button exists. Clicking that button should activate the ability.